On the import screen, filtering the CDSL and NSDL demat rows by the exchange and DSTRING picked in the grid does not work as intended. The filter treats the picked cell values as serialized data and tries to decode them, but the grid cell already holds a plain code or a list of codes. The filter should match the chosen values directly. A row should be kept when its exchange and DSTRING both match, and rows with an empty or null DDATE1 should still be dropped. Users need this so the right holdings go through the import.

Both demat filters follow the same pattern. One works on _DematCDSLTab and one on _DematNSDLTab. Each keeps rows where DDATE1 is neither "" nor null, where CEXCHANGE matches TextSelected, and where DSTRING matches TextSelected1. In both places, "matches" means one of two things. If the value is a string, the row's field converted to a string must equal it. If the value is an IList, the list must contain the field. Before either test, the code sends the selected value through DeCompressor.Deserialize. The comment above the CDSL filter says grid cell values are serialized. That assumption is the problem: the cell holds the code, or a list of codes, as it is. Decoding it probably yields nothing usable, so the filter comes back empty. It also runs Deserialize several times for every row, since the call sits inside the Where lambda.

The fix is to test the selected values themselves. I cast TextSelected and TextSelected1 to object before the `is string` and `is IList` checks and before the IList cast. The cast keeps the existing two-branch logic intact whatever type these properties are declared with. It also stops the compiler from rejecting or warning about a type test it thinks can never succeed. The code itself suggests another route: deserialize once outside the lambda and reuse the result. That would still decode data that was never encoded, so it fixes only the repeated calls, not the wrong matches. A shared helper for the match would tidy the duplication between the two filters. However, keeping the same inline shape in both keeps this change narrow and makes it easy to compare with the CDSL/NSDL pair. I also update the comment so it no longer says the cell is serialized. The NSDL comment already points back to the CDSL rules, so it can stay as it is.

There are some edge cases to respect. Only TextSelected is checked for null before filtering. If TextSelected1 is null, neither branch of the DSTRING test is true, so every row is dropped. That is the same outcome as a value that matches nothing. IList.Contains compares with Equals. The list branch therefore depends on the list elements having the same type as CEXCHANGE and DSTRING, while the string branch goes through Convert.ToString on both sides. The && and || grouping has to stay exactly as it is, so that DDATE1 filtering applies to both branches.

Anything else that fills TextSelected from an encoded source would need a look, to confirm it really stores the plain value. The surrounding handlers that use the filtered lists and check their Count do not need to change.

A test should cover several cases with a small set of CDSL and NSDL rows. A single string code should keep only the rows whose exchange and DSTRING match. A list of codes should keep every contained match. Rows with an empty or null DDATE1 should be dropped even when they match. A DSTRING mismatch on an otherwise matching row should exclude that row.